The installer wizard misbehaves when it is launched from a folder other than the program's own, for example when the installed copy is found and uninstalled from somewhere else. The demo setup also ships a company id, but nothing guarantees that the wizard's company page shows it or lets the user move on. Both should just work, and tests should pin them down so they cannot quietly regress.

The end-to-end wizard test installs through the pages and then finds and uninstalls the copy. It does all of this from whatever the current directory happens to be, so any code that depends on the working directory passes unnoticed. One probable cause is that the scheduler service is started with a bare "obmetro_Sheduler.exe" as FileName and WorkingDirectory set to workDir. The doc comment assumes the relative name is resolved against WorkingDirectory, but without shell execute it probably is not. Giving an absolute path built from workDir fixes the launch where it happens. Changing the process's current directory instead would affect everything else running in the process.

To pin this down, I rename the test and run FindAndUninstall with Environment.CurrentDirectory set to a freshly created sibling folder ending in "-elsewhere". I restore the original directory in a finally block so that later tests are not affected. The test still asserts at the end that the install folder is gone.

I also add a test for the demo profile. It starts the bundle with /install and an InstallFolder beside the base directory, then steps through the pages. Before the step that reaches the company page, it waits until InstallComponentsResult is true and Next is enabled. It then asserts that the page is a ReplicationControl and that tbCompanyID holds the demo id bdd5cd1a-6353-4cdd-bb28-882f14513f82 with Next enabled. Finally it closes the wizard on the UI thread and collects the exit code. Since the shipped settings now carry the demo id, the existing tests that expect an empty id must create that state themselves. The wizard's mandatory-field test has to clear txtCompanyId, and the send-refusal test has to delete the MT config first.